The loop that merges an item's effects into the player's effect table uses local names (`remote`, `rq`, `local`) that make it read as if it were network sync code. Rename them so the intent is clear: record the best quality per effect type. Behavior must stay exactly the same.

Inside `Effect`, this loop walks `item.effects`. For each effect string it looks up `mPlayerEffects`. If the entry exists and its stored value is lower than `item.quality`, it raises it. If the entry is missing, it adds it with that quality. So the dictionary keeps the highest quality seen for each effect type. The names work against that. `remote` is just the effect type string, `rq` is the item's quality, and `local` is the best quality recorded so far. In a TNet-based behaviour, "remote" and "local" suggest player ownership or sync, which is misleading here.

I'll rename them to `type`, `itemQuality` and `best` and leave the logic untouched. That means the same `TryGetValue` call, the same strict `<` comparison, so equal quality does not overwrite, and the same insert path. The names are local to the loop, so nothing else needs to change. The only check is that the code compiles and that effect totals are unchanged. No new test is needed beyond existing coverage of the max-quality merge, if there is any.